The access profile manager no longer builds against the rest of the business layer. Its logging calls use the old form that passes an event type and a message separately, which the logging API around it probably no longer accepts in that shape. The paged query in the access profile listing also trips over its own variable type when paging is applied. I want the manager to compile again and to behave exactly as before. The same messages at the same levels should reach the log, and the listing should keep its ordering and paging, so the service can be built and shipped.

The manager has a handful of places that write to the log through `this.Log(LoggingEventType.X, message)`. `GetAccessProfilesWithPrivileges` logs at Information. Saving an access profile, removing one, saving a privilege item, and removing a door privilege or door group privilege all log at Critical. Several sibling managers are being brought in line with current shared types at the same time: enum members are renamed and unused usings are dropped. The logging call here is probably another case of an older call shape, and the way to log now appears to be passing a `LogEntry` built from the event type and the message. I still need to check the `Log` extension and `LogEntry` in the logging namespace to confirm the constructor takes those two arguments in that order.

I could add a two-argument overload back to the logging side instead of touching every call site. That would spread compatibility shims into a shared library for the sake of one manager. Wrapping each call in `new LogEntry(type, message)` keeps the manager on the current API. The message text, including the `string.Format` templates for the removal ids and for the privilege item name and type, stays exactly as it is. The levels stay as they are too: Information for the read and Critical for the writes and deletes. Only the way the arguments are packaged changes.

The second problem is in the listing query. `list2` is declared with `var` from `list.OrderBy(x => x.Name + " " + x.AccessProfileId)`, so its inferred type is `IOrderedQueryable<AccessProfile>`. Inside the `skip > 0` branch the code probably reassigns `list2` with `Skip` and perhaps `Take`. Those return a plain `IQueryable<AccessProfile>`, which can't go back into an ordered-queryable variable. With LinqKit's core namespace now in play on this side of the project, the inference may also have shifted. Declaring `list2` explicitly as `IQueryable<AccessProfile>` settles it. The ordering expression is still applied before any paging, so the sort key of name plus a space plus id is unchanged, and paging still runs over an ordered sequence, which Entity Framework needs.

One option is to keep `var` and cast inside the branch, but that leaves the type question open for the next edit. Another is to split the ordered and paged results into two variables, but that is more churn than this fix needs. The explicit declaration is the smallest change that states what the variable actually holds.

On edge cases: when `skip` is zero the branch is skipped and `list2` is still the ordered query, now seen through its base interface. That doesn't change what runs against the database. The filter above it is untouched, including the organization and shared-with-children check and the empty-search shortcut. For logging, `accessProfile.Name` is concatenated into the message just as before, so a null name behaves as it does today.

A test should check that each of these operations produces a log entry with the same event type and message text as before. It should also check that the listing returns profiles sorted by name then id, both with and without a positive `skip`, and that paging doesn't drop or reorder items. Beyond that, the project needs to build cleanly alongside the other managers being updated in the same pass.